The store-key code uses hashing and hex helpers that exist only on newer .NET runtimes, so this file does not build for an older target framework that the project probably needs to support. The key must still come out exactly the same, because mutex and event names are built from it.

Today the key is built from the full path, lowercased, hashed with SHA256.HashData, turned into uppercase hex with Convert.ToHexString, and cut to the first 16 characters with a range index. Those are newer APIs, and the range syntax probably also needs runtime support that an older framework lacks. That is most likely why this does not compile there. I want only APIs that older frameworks have: SHA256.Create().ComputeHash for the digest, BitConverter.ToString with the dashes stripped for the hex, and Substring(0, 16) in place of the slice.

The output has to stay byte-for-byte the same, since separate processes derive the "PelraNorMuster-" names from it. Both hex methods give uppercase characters, and removing the dashes leaves the same 64-character string, so the first 16 characters match. Other uses of these newer APIs elsewhere still need a look. A test should fix one path and assert its exact key. It should also check that two paths differing only in case give one key, and that the key is 16 uppercase hex characters.